Each polling model sets its round-completion counter twice per round: once from the full row count, then again from the number of rows that actually get requests. It also repeats the same stop-and-wait sequence before restarting. Counting should happen once, from the rows that are really queried, so rounds end correctly.

In UpdateList, the code first sets _countFinishAll to monitorList.Count and returns through FinishAll when that count is zero. It then builds _cgiInq, and sets the counter again to Math.Min(monitorArray.Length, _cgiInq.Length), with its own zero check. The first assignment is overwritten whenever the list is not empty. Having two values for the same counter misleads readers about what a round waits for, and the first one is wrong whenever the inquiry array is shorter than the list. I keep only the rowNum version, because it matches the number of FinishRow calls that will come. Its comment should say that the count is set before any request goes out and that an empty round finishes there. The same duplicate exists in the sibling models, so I fix them all together.

StartPolling and its counterparts each call _pollingManager.Finish() and then Wait(). I fold that pair into one FinishPolling call. It probably belongs in the shared base, and I need to check that it exists there and keeps the same order: stop the timer first, then block. Tests should cover three cases. An empty list must still call FinishAll. A list longer than _cgiInq must finish after rowNum rows. A restart must not clear _cgiInq while a round is still running.